The secret boss panel code is hard to read because its locals carry meaningless names such as num, num2 through num7, flag and flag2. The vip-requirement checks, the attention-list lookups, the daily enter-tip check and the layer list all make the reader trace each variable back to where it is assigned before knowing what it holds. I want these locals renamed to say what they mean, and a redundant copy of the layer key dropped, with no change in behaviour. That way the next person fixing a vip-gating or tip bug can follow the logic at a glance.

At present the button-label code splits a "vip;vipLevel" string and keeps the two numbers in num and num2. The enter path keeps the lower requirement in num3/num4 and the full requirement in num5/num6, and it records whether each is met in flag and flag2. It then picks a tip text from whichever lower parts are positive, and it compares num7, read from the "SecretBossEnterTip" PlayerPrefs entry, against DateTime.Now.DayOfYear. Two loops over mAttentionInfo.list set a plain flag when they find a matching boss ID. In the layer list, num5 is assigned from key and only ever passed to SetLayerData and used in the name computation.

Nothing here is functionally wrong. The problem is readability. In the enter handler especially, flag versus flag2 and num3 versus num5 are easy to swap by eye, and the condition "flag && !flag2" says nothing about which requirement fails. Getting that pairing wrong while editing would silently change who can enter the boss scene, so the names need to carry meaning.

I'm choosing plain renames over restructuring. The two split-and-compare blocks are nearly identical, and a helper that parses "a;b" and returns the two values plus a met flag is tempting. But a helper would change control flow, and it is not a pure rename. The branches also differ slightly: the all-zero case sets the flag directly without filling the numbers, and the lower pair's numbers are reused later for the tip text. Keeping the shape and changing only the names makes the change easy to check line by line.

For names, I use needVip/needVipLevel for the full requirement, matching what the button label displays. The lower pair becomes lowNeedVip/lowNeedVipLevel, since it comes from _low_vip_level. The met flags become meetsLowVip and meetsVip, the search flags become found, and the day value becomes lastTipDay. Each of the two methods that now use needVip declares it locally, so the names don't collide. The two found variables also sit in separate scopes, as flag did before.

In the layer loop I drop num5 entirely and use key directly. It was an exact copy of key with no reassignment in between, so SetLayerData(key, str) and the name (key + 0x3e8).ToString() produce the same values as before. The else branch also loses its reference to num5, so both branches need updating together or the code won't compile.

The edge cases to keep intact are these. The "0;0" shortcut must still set the met flag. A split that does not give exactly two parts must still count as not met. The tip choice for "3;0" and "0;5" forms must stay the same, and -1 remains the default when the PlayerPrefs key is absent. Since nothing outside this class changes, a check is enough: the class should compile, and the panel should behave the same for a player below the lower requirement, between the two requirements, and above both, including the same-day skip of the prompt. The layer items should still be named key plus 1000.